Several static data lookups store a result in a local variable and then return it on the next line. The extra variables add noise without purpose. They should return the lookup result directly, with no change in behaviour, so these helpers are quicker to read and maintain.

In this file, the two rune lookups assign rune_info.GetDataById to a local named data and then return it. GetCheckInInfoList does the same with the result of checkin_info.GetDataByQuery, held in infoList. None of these locals is read again, checked or changed, so I can return the call directly. Argument order and query strings stay the same. The null early return ahead of the first rune lookup also stays where it is. I am choosing to drop only temporaries that are assigned once and returned at once. I am not merging the helpers or changing how their queries are built, because that would alter call sites and behaviour.

The same one-use-temp pattern appears in other UData helpers and in a generated Db accessor, and I am cleaning those as well. Elsewhere I keep code such as the datas[0] access and the list null checks exactly as it is. Because nothing observable should change, a test would only need to confirm that each helper returns the same object or list as the underlying call for a known id or unit.